The test of the daily stock position only checks today's figures. It never checks that stock received today is missing from an earlier date. Add an assertion that the depot held none of those boxes the day before, so the report's date handling stays pinned.

Right now the test receives stock into the inventory and calls GetDailyStockPosition for DateTime.Today. It asserts a stock of 8, 6 booked and 2 available for ProductA in the given pack, then checks the pending order's available quantity. Nothing checks that the report honours the date passed in. A version that ignores the date, or counts receipts dated on or after it, would still pass. The boxes came in today, so asking for the position as of yesterday should show zero stock.

I am adding one assertion straight after the today checks and before the customer update. It calls the same method with DateTime.Today.AddDays(-1) and the same inventory and null filter, and expects a StockQuantity of 0m. It uses Single(), so it also expects the report to still return one row for the product on a day with no holdings rather than leaving it out. I should confirm the report really behaves that way for earlier dates. If it drops zero rows, the assertion needs a different form. No production code changes.